In the point dispense settings, the dispense-time label, its numeric input box and its unit label do not sit side by side as intended. They are all added to the same cell, so the row looks wrong. The label, value and unit should each get their own column.

In the designer code, tableLayoutPanelPointDispense receives labelDispenseTimeUnit, numericTextBoxDispenseTime and labelDispenseTime, and all three are added at column 0, row 0. A TableLayoutPanel cannot hold several controls in one cell. It displaces them into whatever free cells it finds, so the final layout depends on the order they are added rather than on intent. The convention elsewhere, for example tableLayoutPanelCenter's X row, is label in column 0, numeric box in column 1 and unit in column 2. I will follow that by moving numericTextBoxDispenseTime to column 1 and labelDispenseTimeUnit to column 2, leaving labelDispenseTime at column 0.

I will edit the cell coordinates directly instead of reordering the Add calls. Explicit positions keep the layout independent of the order in which the designer serializes the controls. The panel's column count comes from ApplyResources, so I still need to check that the resource file gives it at least three columns. The same collapsed-cell mistake shows up in sibling forms, including another tableLayoutPanelPointDispense, an exhalation off-position panel, tableLayoutPanelCpVel, tableLayoutPanel1, tableLayoutPanel13 and the center Y row, and those need the same fix. A test should check that each control in the panel reports the expected column from GetColumn and that no two controls share a cell.